Starting the game twice in one test process breaks the second start. Gocha and Tama keep their manager references in statics that still hold objects from the first start. Each Runner start should begin with those statics empty, as a fresh process would, without every test clearing them itself.

Right now TeamTests.Field has its own Statics helper, called before each of its two Runner constructions. It uses reflection to null every non-public, non-literal, reference-typed static field on Gocha and Tama. That works for this one test, but only by knowing the two types by name. Any other test that starts the game twice will hit the same stale managers. So will any future type that caches an engine object in a static. I want the Runner constructor to do this, next to Engine.Reset, so every start is fresh.

On the Runner side I won't copy the two-type list. I'll scan the game assembly, the one holding Main, and clear static fields whose type is assignable to UnityEngine.Object, covering public and non-public ones. I'll skip literal and readonly fields. Limiting it to UnityEngine.Object keeps plain data statics such as lists and strings from being wiped. The old helper cleared any reference type, so I should check that nothing relied on that. With this in place the test's helper and its call go away, and Field should still reach GameStep 40 on its second start.